Some helper code carries small leftovers that make it harder to read. MacAdress declares an unused properties variable and a loosely named local, and NombreEquipo has a stray extra semicolon. The cleanup should leave what each method returns unchanged.

MacAdress takes the first NetworkInterface whose type is Ethernet and returns its physical address as hex digits with no separators, or an empty string when no such adapter exists. Inside the null check it calls GetIPProperties and stores the result in properties, which nothing ever reads. The return value sits in strArreglo, a name that suggests an array and not a MAC address. NombreEquipo returns MachineName followed by a doubled semicolon.

I am only tidying here, so I keep the adapter selection exactly as it is: first Ethernet adapter, any status, FirstOrDefault, empty string when there is none. I drop the unused properties call, rename the local to direccionMac, and remove the extra semicolon. The DAO classes get the same treatment where string.Format has no arguments and where the int from ExecuteNonQuery is passed through Convert.ToInt32. A quick check that MacAdress still returns the same unseparated hex string, or an empty string when there is no Ethernet adapter, covers it.